The log grid's column-hiding logic still checks the old, fragmented set of scope right names. Time, action, duration, user, user ID, PK number, image export, comment and changed comment each have their own right, and other log views use a different naming scheme again. The rights catalogue is being unified into one consistent set of view/edit/export rights, shared by every log view. This grid has to check the unified rights. Otherwise a right granted to a user would show a column in one log view but hide it in this one.

In the cell-formatting handler of this log grid, each column asks `HasAnyRight` about a specific entry of `ValsaRa.SoftwareUser.ScopeRightNames`, then acts on the result. `NoSwRight` yields `DisplayLocked` or the locked icon. The data-protection outcome is handled per column. `HasRight` formats the value. The names it asks about are `LogDataTime`, `LogAction`, `LogDuration`, `LogUser`, `LogUserID`, `LogPkNumber`, `LogImageExport`, `LogComment` and `LogChangedComment`. Other log views ask about differently named rights for the same columns, such as `ViewLogActionDateTime` and `ViewColumnLogActionBottom`. That makes the rights model hard to administer.

The unified catalogue replaces these with one name per concern. `LogTimeView` covers the time. `LogActionView` covers the action, the crash and mic level/size values, and the millisecond duration of access actions. `LogDurationView` covers the ordinary durations, and `LogUserView` covers the user column. `LogPKView` covers the PK number, and `LogExport` covers the image count. `LogCommentView` and `LogCommentEdit` cover reading and editing comments. I map each check onto its counterpart and keep the surrounding switch logic untouched. This is a rights rename, not a change in how locked or protected values are displayed. I could keep the old names as aliases, but then two vocabularies would survive, and the other log views are moving to the same new names.

Two mappings are not one-to-one, and I want to be deliberate about them. `LogUser` and `LogUserID` collapse into `LogUserView`. The listed access actions, ending with `BatteryAlrReset`, still decide the colour directly through `HasScopeRightForOneScope`. That path also lets things through when rights are inactive, when there is no current user, or for an admin. The default branch still locks only on `NoSwRight`. Both now depend on the same right, which is the intent. Second, a non-zero image count is now masked to 255 whenever the general `LogExport` right is not `HasRight`. That means the export right for log data as a whole now governs it, rather than an image-specific one.

The comment column keeps its two-step logic. Viewing depends on `LogCommentView`, and `ReadOnly` is set on every paint from `LogCommentEdit`, so editability still follows rights per row. Some inline comments still mention the old names, such as "LogAction right, not LogDuration" and "needs LogComment ... LogChangedComment". I should check those and reword them so they do not mislead.

Beyond this file, the enum itself has to carry the new members, and every other consumer has to switch over. That includes the second log grid, the state/crash/alarm painting, the scope-right switch that sets the guest mode, and the training list. Otherwise the build breaks or some view keeps checking a stale right. Existing user grants stored under the old names probably need a migration or mapping so users do not silently lose access. That still needs a look.

A test should pin down each column against a user holding only the new right, where the value is shown formatted, and against a user lacking it, where it is locked or masked. Some columns need extra checks. The access-action duration should follow `LogActionView` rather than `LogDurationView`. The user column should behave identically under the former `LogUser` and `LogUserID` paths. The image count should become 255 without `LogExport` and stay 0 when it is 0. Comments should be readable but read-only with `LogCommentView` alone, and editable with `LogCommentEdit`.